On generic screens in the accessibility mod, text fields built from UIInput components never make it into the navigable item list. Only UIButton and UIImageButton descendants are collected, so a blind player cannot reach or type into a screen's input boxes. Such fields should be listed by their label and, when chosen with Enter, open for typing. That same Enter keypress must not submit or close the field straight away.

Right now GenericButtonBinder's second pass, CollectButtonsBeneath, walks the screen's transform tree. It accepts only components whose type name is UIButton or UIImageButton, skips anything without a label, and hands the rest to AddButton. A UIInput falls through that filter, so the binder never sees text fields. I could widen the name check and send inputs through AddButton too. That would present them as buttons and "click" them, though, and that is probably not how a UIInput gets focus. So I'll keep the filter, add UIInput to it, and branch: an input becomes an AccessibleItem with ItemRole.TextInput, and its action sets the component's isSelected property by reflection.

The timing is the subtle part. Enter picks the item, and if the input is selected during that same frame it can see the same Enter and submit or deselect at once. So the selection runs through AccessibilityHost.RunNextFrame. The other input binder needs the same next-frame deferral on its "selected" setter. The text-entry close-on-Enter should also defer, so the field still gets its submit whichever one updates first. A test should check that a labelled UIInput appears as a TextInput item, that an unlabelled one is still skipped, and that choosing it leaves the field selected rather than submitted.